Several methods in the missions screen logic use cryptic local names: `a` appears twice with two unrelated meanings, `mhv` is opaque, and the difficulty scan stores the lowest difficulty in a local called `id`. In a class where `id` already means a mission pack identifier, that reads like the wrong thing. These methods handle pack visibility, variant buttons, mission launch and picking which mission to show, so misreading them is costly. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Four methods hold locals whose names hide their meaning. In the pack item's `SetState`, `a` holds the result of `IsMissionPackInstalled(id)`. That result drives `SetRenderableRecursively`, sets `btn.block`, and triggers the early return that sets `btn.Lock`. In `SetupVariantButtons`, `mhv` caches `MissionHasVariants(miss)`. It decides the count taken from `posvar.Length` and whether each button is enabled. The launch handler builds an `IgMissionParameters` in another `a` and uses it on both branches. The auto-load branch runs the energy check and calls `LoadMission`. The other branch sets up the team, picks the variant and assigns `IgMissionLoader.Parameters`.

The worst one is in the method that picks which mission of a pack to show. There, `IgMissionDifficulty id` tracks the lowest difficulty seen among missions with `pack_progress > 0`. The name `id` already carries a meaning nearby: `SetState` passes an `id` field as a pack identifier. Someone skimming would take the comparison `id > IgMissionDifficulty.EASY` as an identifier compare. The existing comments already describe this value as "the lowest difficulty", so the name should say the same.

I'll use plain descriptive names: `installed`, `hasVariants`, `parameters` and `minDifficulty`. I considered leaving the variables alone and adding comments instead. That fails because each name is used at least three times in its method, and over a dozen times in the launch handler, and every use would stay opaque. I also considered pulling the difficulty scan into a helper. That would change structure I'd rather not touch in a rename-only pass, because the early stop on EASY and the way `indHigh` is tracked are subtle. The comment already warns that `indHigh` only covers missions seen up to that point. Renaming locals is the smallest change that fixes readability.

The risk is in name resolution. Before settling on each name, I need to check that the containing class and the nested item class have no field or property called `installed`, `hasVariants`, `parameters` or `minDifficulty`. A new local could quietly shadow one, or collide with a later declaration in the same scope. The lambda in the variant lookup uses its own parameter `obj`, which is unrelated to these names. The `ind` clamp to 0 when the index is out of range or missing stays as it is. I also need to rename every use in each method, especially inside the long launch handler. A missed `a` there would fail to compile rather than misbehave, so the compiler will catch any gap.

Nothing outside these methods refers to these locals, so no other files need edits. Log strings and the comments stay unchanged, because none of them mention the old names.

Since behaviour must be identical, a test should fix the current outcomes. For the difficulty selection, cover three cases. When all progressed missions are at NORMAL or above, the last progressed index is returned. When a lower difficulty appears, that mission is returned. When EASY is hit early, the scan stops and `indHigh` does not advance past it. For launch, an out-of-range tapped variant should still resolve to `posvar[0]`, and an uninstalled pack should still be hidden with its button blocked.